Changing one of these CMOS options (case 0, and case 1 "AMVP") writes a wrong value: the stored register ends up scrambled instead of the current bits with only the two targeted bits changed. The write to 0xE7 or 0xEC should keep every other bit as it is and set only the requested bits, so that toggling a feature does not alter other firmware settings.

Today the code expands the current register into `cmosArray`, one byte per bit holding 0 or 1. It then sets `bit0` to `ValueToSet` and `bit1` to 1. On little-endian machines it reverses the array and calls `BitConverter.ToInt32(cmosArray, 0)`. That treats the first four per-bit bytes as whole bytes of an integer rather than as bits, so the result has nothing to do with the intended register value. After the reverse those four bytes also come from the wrong end of the array. The `cmosArray1` path for 0xEC has the same flaw. Fixing the endianness check alone would not help, because the real error is reading one-byte-per-bit data as packed bytes.

I'll pack the bits myself, putting element i at bit position i, in both branches. This assumes `bitValues` lists bits least-significant first, which is probably how it was built from the read value. That still needs checking. I treat any nonzero byte as 1, so a `ValueToSet` other than 0 or 1 cannot leak extra bits. The array is probably 8 long, and the shift works for up to 32 elements. A test should read a known value, set each bit pair, and check that the written integer differs from the original only in those bits.